Building this user panel produces a pile of compiler warnings that bury the ones that matter. Several catch blocks bind exception variables that are never used. A local string is declared and never read. One property on the button bar builder is assigned twice in a row. A local entity is declared on one line and initialized on the next, and a fully qualified type name is used where the short name already resolves. The panel's behaviour must stay exactly as it is, but the build output should be quiet so that real problems stand out.

The panel class has accumulated small bits of dead code. Some catch blocks bind a variable, either _se or _OE, that nothing ever reads. These include the one around the error-reporting write before the "1-1" trace, the two that wrap this.Trans.RollBack(), and the two around oXForm.AddXFuns and oXForm.AddXPrints. Each of these gives an unused-variable warning. In the authorization branch, checkStr is set to an empty string and never read again. When the button bar is set up, objBarGET.LOGON_LANG gets this.LOGON_LANG both before and after DATA_STATUS. Two smaller style points remain. oEntity is declared and then assigned on the next line, and the custom-field loop spells out Dot.StreamObject.XContext in full.

The fix is to clean these up without touching control flow. For the catch blocks I could add logging or rethrow the exception. The comments say, though, that the page should still render if the function or print buttons fail, and a failed rollback during error handling should not hide the first error. So I keep the empty handlers and just drop the variable names by writing catch(Exception). Catching the same type keeps behaviour the same. I delete checkStr because nothing reads it. I remove the second LOGON_LANG assignment. This is safe because nothing between the two writes changes this.LOGON_LANG. Also, DATA_STATUS is a separate property, so the final state of objBarGET is the same before Create() runs. I merge the oEntity declaration and its initialization into one line. I shorten the loop variable's type to XContext. That only works if the file already imports Dot.StreamObject or otherwise has XContext in scope, so I need to check the using directives at the top before relying on it.

Nothing else in this file should change. In the business-logic class, IXLELIN_EDITION has needless parentheses around "MIN", and I remove those as part of the same tidy-up. The constant's value stays the same.

Tests have little to check here. The build should now produce none of these unused-variable warnings. It should also not report XContext as unresolved. The LOOKUP quick search, the custom-field controls (D, L, N and the default text box), and the toolbar with its function and print buttons should all render as before. A forced failure in AddXFuns or AddXPrints should still leave the page rendering, and a failing rollback should still be swallowed silently.